The passive that builds stored damage into a taunt has three problems. Its combat-start and last-death handlers stay attached after the object is destroyed, and they can be attached more than once when the action starts again. This can fire handlers on dead objects or run them twice. If the taunt percentage is zero, the floor step for small hits divides by zero. The description text also shows the wrong percentage, because integer division truncates before rounding. The passive should subscribe once, clean up on destroy, tolerate a zero percentage, and display the rounded-up value.

Right now StartExecutingAction adds OnCombatStarted to the static CombatManager.OnCombatStarted and OnLastDeathState to CombatManager.Instance.OnLastDeathState with a plain +=. Nothing stops a second call from adding the handlers a second time. The teardown method that resets m_totalDamageToAdded and calls SubscribeToAttacks(false) never detaches either handler. The static event keeps a reference to the destroyed component, which probably leads to callbacks on stale objects. My fix is to remove each handler before adding it, so repeated starts stay at one subscription, and to remove both in teardown. CombatManager.Instance may already be null during teardown, for example on scene unload, so I check it before touching OnLastDeathState. GetHealthOnAttackAction has the same leak on OnLastDeathState and gets the same guarded removal in its OnDestroy.

In the damage accumulation, when a hit is worth under 1 percent of max life, the code raises _totalDamage to a floor and then divides by percentajeToApply. The zero check inside CalculateDamageToAdd does not cover that division. Guarding the whole floor block on percentajeToApply != 0 is the simplest fix. With a zero percentage the floor adds nothing to the attack anyway, so skipping the block changes no real outcome. Clamping percentajeToApply to 1 would instead invent a value.

The description computes CalculateDamageToAdd(...) * 100 / maxLife in integer arithmetic, so Mathf.CeilToInt receives a value that is already truncated and the ceiling does nothing. Changing the multiplier to 100f makes the division floating-point, so the ceiling actually rounds up. Tests should check that starting the action twice and then firing OnCombatStarted calls the handler once. They should check that destroying the component, with or without CombatManager.Instance, leaves no handler attached and throws nothing. They should check that a sub-1% hit with a zero percentage does not throw. And they should check that a fractional percentage in the description rounds up.